The building health table hardcodes max-health numbers for palisades, outposts, telegraphs, barbed wire, stables, wall gates and markets. These values are already defined in each feature's own rules, so tuning one place leaves the other stale and the game shows inconsistent health. Each of these buildings should take its health from its feature's single definition.

The switch over BuildingType returns literal numbers for every building: 100 for Palisade, 350 for Outpost, 400 for Telegraph, 120 for BarbedWire, 450 for Stables, 360 for WallGate and 450 for Market. Those features each have a rules class (PalisadeRules, OutpostRules, ResearchRules, BarbedWireRules, HorseRules, WallGateRules, MarketRules) that probably already holds the health as a constant. Having two sources lets balance edits drift. I point those cases at the rules constants rather than having the rules classes call into this switch, because the rules classes are where each feature's tuning lives. I leave the other buildings (WoodTower, StoneWall, House, Saloon and the rest) as literals, since I'm not relying on a rules class for them. The default still throws ArgumentOutOfRangeException.

I need to confirm each referenced constant exists with the right name (Health, TelegraphHealth, StablesHealth) and is accessible here. If any rules value differs from the old literal, the live number changes. A test should check that each of these seven types returns exactly its rules constant.